Two chart-series methods in the Excel wrapper keep their result in a local named `num`, which says nothing about what it holds. The value is the chart's series count, taken from FullSeriesCollection on Office 2013 and later so that filtered series are included. I want the variable's name to say that, with no change in behaviour, so the count logic is easy to follow.

Both methods read `seriesCollection.Count` first. Then, when `CrCofGlobals.CofApplication?.OfficeVersion` is at least `OfficeVersionEnum.Office2013`, they overwrite it with the count from `_chart.FullSeriesCollection(Type.Missing)` cast to `FullSeriesCollection`. The comments above explain that the newer collection also counts filtered series, so two visible plus one filtered gives 4 instead of 3. All of that reasoning is tied to a local called `num`, and the name does not tell a reader that the value is a series count whose source depends on the Office version. I'll rename it to `seriesCount` in both places and leave the logic alone.

I thought about pulling the duplicated block into a shared helper. That would change structure rather than just naming, so I'll keep each method as it is. The null-conditional check on the application is untouched, so a null application still falls back to `seriesCollection.Count`. The variable is local in both methods and nothing outside refers to it, so nothing else needs to change. Because behaviour stays the same, existing tests for the returned count with filtered series should keep passing.